The fixed asset calculation test does not exercise the Calculate command the way the window runs it. It reaches into private helpers to redo the straight-line step for each picked asset and then calls SaveFaJournal directly. That is needed because the test message-box capture always answers None, so the command's Yes/No prompt stops it. As a result, the prompt text, the summary the user sees afterwards, and the command's own wiring are never covered. Tests need a way to answer a captured message box, and this test should run the real command, answered Yes.

Today the test picks the truck and the plow into SelectedFixedAssets. For each one it uses a reflection helper, Call, to invoke the private static GetStartOfDepreciationPeriod on the service date shifted by MonthsAlreadyDepr. It then invokes the private StraightLineCalc through to the last day of the effective date's month. Finally it awaits vm.SaveFaJournal(vm.PostSingleEntry) and asserts that the journal number is 8. That copies what I believe the command does, but it is hand-built. If CalculateFixedAssCommand changes its loop, its arguments or its order, the test keeps passing against a flow the window no longer follows. It also depends on private method names by string.

The reason for the workaround is the message-box shim. With Capture set, ShownMessages records each box's text and returns default. For a MessageBoxResult that default is None, so the command's "are you sure" prompt reads as a refusal. The fix belongs in ShownMessages. I'll add an Answer value, held in an AsyncLocal<int> like Capture, so each test flow sees only its own setting. When TResult is an enum, the shim returns that value converted with Enum.ToObject; otherwise it still returns default. The unset value is 0, which is None, so tests that never set Answer behave as before. I'll update the doc comment to say that 6 means Yes.

A wider option would be a queue of answers, one per box. This command asks only one question and then shows an informational summary, so answering Yes to both is harmless. A single value is enough for now and keeps the shim small.

In the test, the command also closes the window when it finishes, so WpfWindow can't be null. I'll set it by reflection through GetProperty to a System.Windows.Window created with Activator.CreateInstance from the PresentationFramework type name. Whether a bare Window can be constructed on the test thread, which may not be STA, still needs a look. If it can't, the command's close step will fail the test. After that I set Capture to an empty list and Answer to 6, then await CalculateFixedAssCommand.ExecuteAsync(null). The Call helper and the System.Reflection using go away, because GetProperty and SetValue need no binding flags. I'll add the DocumentManager test namespace using, which is probably where ShownMessages lives.

The assertions should pin the whole user-visible exchange. The first captured message must be exactly "Are you sure you want to calculate the selected fixed asset items?". For the second message I'll skip its first two lines, take three, trim their ends and compare them to "Journal Nbr:      8", "FAs Calculated:   2" and "Total Depr:       900". The 900 matches the 600 for the truck and 300 for the plow posted below. Padding inside those lines stays exact, and only trailing spaces are forgiven. The capture count must be exactly two, so any extra prompt or error box fails the test. The old assertion on the returned journal number moves into the summary line, since the command returns nothing to compare.

The existing checks on committed GLTrans rows stay as they are. They read on a fresh statement and expect a debit and a credit line for each asset, with the amounts shown, on 31 March. Now they prove that the command itself committed the journal, not a reconstruction of it.